When a playlist is created, the stored copy gets a fresh UpdateId and Created/LastModified timestamps, but the in-memory list keeps the caller's original object. The two then disagree, so watchers and later lookups see stale identity and timestamps. The in-memory playlist should match what was stored.

Right now the create path inserts the caller's aPlaylist into workingPlaylists at its Position. It then builds a separate new Playlist(aPlaylist) with a new Guid UpdateId and Created and LastModified set to now, and passes only that copy to iStorage.Create. The list that gets renumbered and pushed through UpdateWatchable therefore holds an object with the caller's UpdateId and timestamps. Anything comparing the current list against storage, or relying on UpdateId for change detection, probably sees a mismatch.

My plan is to build the stamped copy first and use that single instance for both the list insert and the storage call, so the two cannot drift. Stamping the caller's object in place would be the other route, but it would mutate an argument we don't own. The Id-uniqueness assert still holds, because the copy carries aPlaylist.Id. A test should create a playlist and check that the entry in the current list has the stored UpdateId and timestamps and is not the caller's instance.